Across the UI and battle code, results of Instantiate are still cast by hand with "as" or parenthesised casts, even though the generic overload already returns the right type. This clutters the code and can hide null results. The casts should go away without changing behaviour.

In PvpRankingUI, the grade list and the ranking list each instantiate a prefab field, gradeUiRsc and listUiRsc, and cast the result to PvpGradeListUI or PvpRankingListUI. If those fields are typed as the component itself, which the explicit cast implies, then Unity's generic Instantiate<T> already returns that type and the cast does nothing. Dropping it lets var infer the same type, so Init, transform, gameObject and onClickShowUseDetailInfo still resolve. I still need to check that the field declarations really are those component types. If one is declared as a base Object, removing the cast would break compilation or change the inferred type.

The same cleanup applies to the other files, and I'll keep each edit to removing the cast. An "as" cast quietly gives null when the type is wrong, while a parenthesised cast throws, so dropping either is only safe because the static types already match. There is nothing to test at runtime. A clean compile, plus checking that the lists still fill as before, is enough.